Follow heroes returned to the spawn pool keep reacting to princess and hero-manager events. Pooled instances are not destroyed, so the dead heroes can still run jump, attack, victory and reorder handlers and act on stale state. Despawned heroes should stop receiving these events.

FollowHero is pooled through a SpawnPool, and OnDespawned currently has an empty body. The class also has an OnDestroy method. It probably detaches the static event handlers on GameHeroManager.ReorderHeroEvent and the Princess events such as JumpEvent, DoubleJumpEvent, GoAttackEvent and DieEvent. A despawned instance is deactivated, not destroyed, so OnDestroy never runs for it and its delegates stay registered. When the princess jumps or attacks, or the manager reorders heroes, an inactive hero still gets called, and each respawn probably adds the handlers again.

My plan is to unsubscribe the same thirteen handlers inside OnDespawned. That mirrors whatever registers them on spawn, and removing a delegate that is not registered does nothing, so the OnDestroy cleanup can stay as it is. I still need to confirm that the subscriptions are made in OnSpawned and not in Awake. If they are made in Awake, unsubscribing here would leave a reused hero deaf. A test should despawn a hero, fire each Princess event, and check that its handlers do not run. It should then respawn the hero and check that each handler fires exactly once.